The diagram library our workspace uses now exposes its types and members under an AFT prefix instead of RENVEVIA, and the MDI form no longer compiles against it. The pipe draw mode switching (orthogonal, isometric, line) and the Copy command for the workspace and visual report windows all still reference the old names. Update the form so it builds against the renamed library with no change in behaviour: menu checks and warnings work as before, and copying the workspace still puts the selection plus its junction labels on the clipboard.

Right now the form reads FORMWorkspace.DiagramWS.RENVEVIAPipeDrawStyle and compares it against RENVEVIADiagram.RENVEVIAPipeDrawStyleEnum values to decide whether to just set the menu check or to go through PipeDrawModeWarning. The copy routine calls RENVEVIABoundsCompute, reads RENVEVIABoundsSelectedAll, saves the selection with RENVEVIASaveSelection, walks RENVEVIALastSelection for RENVEVIADiagramImage objects, casts each one's ParentNode to RENVEVIADiagramJunction to collect its label, appends the labels, builds the bitmap, restores the selection and removes handles. The visual report branch copies the whole document using RENVEVIABoundsAll. Every one of those names now lives under the AFT prefix in the library, so the code breaks on the names alone. The logic itself is fine.

So this is a mechanical rename: AFTPipeDrawStyle and AFTDiagram.AFTPipeDrawStyleEnum in the three Select Case branches, AFTDiagramLabel for the label list, AFTBoundsCompute, AFTBoundsSelectedAll, AFTSaveSelection, AFTLastSelection, AFTRemoveSelectionHandles, AFTDiagramImage, AFTDiagramJunction with its AFTLabel, and AFTBoundsAll. I am not going to restructure the copy flow or touch the comments. Changing behaviour at the same time as the rename would make any regression hard to trace. The two-pass label gathering stays as it is, because the collection being enumerated is the one the labels get added to. The cast that assumes every image's ParentNode is a junction also stays as it is.

Declaring g as plain Graphics is also a problem. Once the code imports the AFT namespace, which another file now does with Imports AFT, the bare name Graphics probably becomes ambiguous or resolves to something in that namespace. I am qualifying it as System.Drawing.Graphics, both in the declaration and in the Graphics.FromImage call in the graph results branch. That matches what the Paint override elsewhere does. I could alias the import instead, but full qualification at the two sites is smaller and removes any doubt about which type is meant.

Some names keep the old prefix. boundsRV is still typed RENVEVIABounds, and elsewhere RENVEVIADiagramAnnotation and RENVEVIACornerRectangle are unchanged. I need to check that the library still exposes those under the old names; otherwise they need the same treatment. Local variable and field names such as renveviaPipe and RENVEVIAView are only identifiers and can stay.

Beyond this form, the rename has to happen everywhere the diagram API is touched: the label setup and update routines in WORKMOD, WorkspacePrePaste, and the link painting class. Those are being done alongside. Anything else that references RENVEVIA-prefixed diagram members will turn up as a compile error, and I will fix each one the same way.

A test should confirm that each pipe draw mode selected while the diagram already has that style only sets the matching menu check, with no warning. It should also confirm that copying from the workspace produces a clipboard image that includes junction labels and leaves the original selection restored with those labels selected. For the visual report, the copied image should cover the whole document bounds. Finally, the graph results copy should still capture the screen region into a bitmap without a type resolution error.